When the user clicks Start, the form freezes until the whole task is done. The progress bar never shows intermediate values; it jumps straight to the end, and the window cannot be moved or repainted in the meantime. That defeats the point of the example, which exists to show progress being reported through events. The click should return immediately and the window should stay responsive. The progress bar should visibly advance step by step, and the completion message and the re-enabled Start button should still appear at the end.

Right now btnStart_Click creates a fresh EventBeispielklasse, wires up the Start, progressing and End handlers, and calls MacheWas directly. That runs on the UI thread, so the message loop is blocked for the whole run. Every update to prgFortschritt is queued but never painted until MacheWas returns, which means the user only ever sees the final state.

I'll start MacheWas with Task.Run so the click handler returns at once. The catch is that the events then fire on a pool thread, and the handlers touch WinForms controls. So Ebk_Start, Ebk_progressing and Ebk_End each check InvokeRequired. When they are off the UI thread they re-enter themselves through Invoke, using the matching delegate type (delStart, delState, delEnd) and passing the same arguments, then return. I prefer synchronous Invoke over BeginInvoke here. It keeps the events in order and makes the worker wait for each update, so the Start handler's UI changes land before progress begins and the End message comes last. Converting MacheWas to async would mean touching the class itself, which this change doesn't need. The comment on btnStart_Click also has to say that the work now runs on a worker thread.

Since the Start button is disabled in Ebk_Start and re-enabled only in Ebk_End, overlapping runs probably stay excluded. The existing form test has to adapt because PerformClick no longer blocks. It should pump messages with Application.DoEvents until the message box has closed and the button is enabled again. It should also assert that it saw an intermediate progress value strictly between 0 and Maximum, and then keep checking the final state: value at Maximum, progress bar hidden, button enabled.